The syntax-analyzer code for the Swiss lathe dialects casts the address, control-variable and M-function identifiers to int everywhere they are compared, used as dictionary keys or turned into "#n" and "Mn" strings. The casts make every use site noisy and easy to get wrong. I want these identifiers usable directly, with no cast at the call site, while parsing stays exactly the same: the same addresses match, the same defaults fill unset parameters, and the same variable names and M keys are produced.

In this parser the G960-style function and the MainSpindleType function loop over the code elements of a block. Each reads only the first element of each list and compares its ByGroupIdentifier against AddressIdentifier.P, R, F, Q, I, B and A (the MainSpindleType function against P alone), each wrapped in an (int) cast. On a match it fills the matching field through GetFunctionParameter and sets ProgramModalOptionSet. After the loop, any parameter whose CommandSet flag is false, or MainSpindleTypeMPANumber for the spindle case, is filled from DefaultCodes.Codes, which is also indexed with (int)AddressIdentifier.X. The casts are the only thing I am changing here.

The casts exist because the identifiers are enum members while the values they meet (ByGroupIdentifier, the DefaultCodes key, the numeric part of "#n" and "Mn") are integers. The cleaner way is to make the identifiers themselves integer-valued, so a call site names AddressIdentifier.P and gets the number. The files changing alongside this one show the same intent: "#" + ControlVariables.HOUR_KNIFE2_CORRECTION and "M" + ISO_MFunctionsName.SetToolUsedOnChannel.ToString() with no cast. Dropping the casts while the types stay enums would not be a cleanup. It would quietly break things.

That is the edge case I care most about. If AddressIdentifier stayed an enum and ByGroupIdentifier stayed int, the call ByGroupIdentifier.Equals(AddressIdentifier.P) would still compile through the object overload. It would box the enum and always return false, so no parameter would ever be read from the program and everything would fall back to defaults. For ControlVariables and ISO_MFunctionsName the danger is the same, because string concatenation and ToString on an enum give the member name, not the number. "#HOUR_KNIFE2_CORRECTION" would never match a program variable, and the M-function dictionary keys would change from "M<number>" to "M<name>". So the type change to the identifier definitions has to land together with these call sites. I still need to confirm that ByGroupIdentifier's type and DefaultCodes.Codes's key type line up with whatever AddressIdentifier becomes. A mismatch on the dictionary key should at least fail to compile, but the Equals mismatch would not.

I am deliberately not touching the surrounding behaviour. Only the first element per key is read, and First() on an empty list still throws. Codes in groups not listed stay unmarked, and the default fallback is still driven by the CommandSet flags. Those are separate questions from this change.

Beyond this file, every other place that casts these identifiers needs the same treatment: the control-variable matching with its ToUpper comparison and the M-function registration in the other dialect. There are probably others in files I have not yet gone through. Any switch statements or other enum-only uses on these types, such as Enum.GetValues, exhaustive switch or flags, would stop compiling or change meaning, so I will search for them. Since the other dialect's comment says its lookups must use the same "M" + value format, the lookup side has to change consistently with the registration side.

A test should parse a block carrying each of P, R, F, Q, I, B and A and check that each field gets the program value and that ProgramModalOptionSet is true. A block with none of them should come out with each field equal to its DefaultCodes entry. For the other files, tests should check that a program variable "#<number>" still fills the right field and is marked Visited, and that the M-function dictionary keys are still the numeric "M<number>" strings.